Several state-stack behaviours are broken. Calling PopAll() without fastPop while the top state has an exit animation does not pop the stack cleanly: the pops run on top of each other instead of one after another, so an exit can run more than once and the states below are not popped in order after it. States on non-UI objects (script states) throw when they have exit animations, because they have no CanvasGroup. And the per-push setting for disabling input during the enter animation is ignored in favour of the state definition. Each exit should run once, and stacks should drain fully.

Right now PopAll builds one PopOptions, sets fastPop on it, takes _states.Count up front and calls InternalPopState that many times. The comment says the count is taken first because an animated pop can leave states on the stack, and that only fastPop pops exactly that many. With an animated exit the top state stays on the stack until its exit finishes, so the next InternalPopState call probably reaches that same state again, not the one below it. That would start its exit a second time, while the states underneath never get their turn in order. One PopOptions object is also shared by every call, which is risky if a pop fills in defaults on it for its own state.

The fix I want is to keep the count but create a fresh PopOptions on each pass. With fastPop I keep calling InternalPopState directly, since nothing animates and the stack shrinks immediately. Without fastPop I go through PopState. I expect PopState to queue a command while an animation is running and to process it once the running exit ends, but I still need to check that in the queue handling. That way the panel stays active while its exit plays, then the script state below pops after it, and each exit's CleanUp runs once. I prefer this to waiting inside PopAll, because the command queue already exists to order these operations.

Testing that path means the script state at the bottom needs an exit animation, and that exposes the second bug. The exit coroutine reads and writes state.CanvasGroup.blocksRaycasts without a check. A state on a non-UI object has no CanvasGroup, so this throws. I'll guard the save, the set and the restore with a check for the CanvasGroup. When it is missing, the saved value becomes false and raycasts are never touched. Input handling in that coroutine doesn't change.

The enter animation reads stateDef.disableInputWhileEnterAnimation in three places: when it saves input, inside the loop where a state turns input back on, and at the final restore. Exit already reads options.disableInputWhileExitAnimation.Value, so I'll make enter read options.disableInputWhileEnterAnimation.Value the same way, which lets a push override the definition. There is a catch. The code that re-queues a push with AddFirst builds a new PushOptions holding only pushMethod = AddOnTop. The flag would then be unset, and .Value would throw when that command runs. So the re-queued options have to copy disableInputWhileEnterAnimation from the incoming options. I should also confirm that the flag is filled from the state definition before any enter animation starts.

For tests, one should push an animated panel over a script state that has its own exit animation, then call PopAll() without fastPop. The panel should still be active right away. After its exit ends and the script's exit ends, the stack size should be zero, each exit should have one cleanup, and the script should have been resumed with PanelState as the type it returned from. No exceptions should be logged, which also covers the missing CanvasGroup on the script state.